Importing the Resources, Constants and Debug namespaces wholesale into the Data files pulls every type they contain into scope. This risks name clashes and ambiguous references, for example with other Debug or Resources names. These three namespaces should be referenced under a clear qualifier instead, consistently across the codebase.

Right now this file opens BRARINIA.ZENRELIA.Resources, Constants and Debug with plain using directives, next to many other project namespaces and System.Windows.Forms. A bare identifier can therefore resolve to a type from any of them. The namespace names are generic words that plausibly collide with other names in scope, so lookups become ambiguous or silently pick the wrong type. I'll switch the three to aliases named Resources, Constants and Debug. The other imports stay as they are. Aliasing keeps references short and avoids spelling out BRARINIA.ZENRELIA every time. It is also less churn than renaming the namespaces.

The catch is that the alias no longer imports the members. Any unqualified use of a type from these namespaces in this file now needs a Resources., Constants. or Debug. prefix, and I still need to look for those in the body. The same alias pattern goes into the sibling files, including the one that puts its usings inside the namespace block. The real test is that the whole solution builds cleanly with no ambiguity errors and that runtime behaviour is unchanged.